The popup frames in the video manager plugin mark their Closed and TitleChange events with a synchronized-method attribute. That attribute locks on the instance for every subscribe and unsubscribe. These are plain UI events and need no such locking. The events should be ordinary field-like events, with the unused import gone.

Both popup classes declare Closed and TitleChange as field-like events carrying [method: MethodImpl(MethodImplOptions.Synchronized)]. That attribute probably makes the compiler-generated add and remove accessors lock on the object itself. Locking on a public instance is discouraged, because outside code can take the same lock. Modern compilers probably already make field-like event accessors thread-safe with a lock-free compare-exchange, so the attribute adds nothing. The only reason System.Runtime.CompilerServices is imported in these files is the attribute.

I will drop the attribute from all four events in the two files and remove the now-unused using. One file still needs System for other code, so only the CompilerServices line goes. I am not adding explicit accessors or a private lock object; that would be more code for no real gain on UI-thread events. Callers see the same event signatures. A test should subscribe and unsubscribe handlers and check that Close and SetTitle still raise Closed and TitleChange.